Nothing checks that a client event subscription with a filter behaves as it should. A filter with a where clause on severity (at or above 500) and an extra selected field such as SourceNode should deliver only the events that pass. Each delivered event should carry that field along with its message and severity. Low-severity events should never reach the client. Without a check, a filter that is silently ignored or drops fields would go unnoticed.

The existing tests in this class start an OpcServer with a node manager, connect an OpcClient and check one behaviour end to end, for example acknowledging an alarm raised by AlarmNodeManager. Filtered events should get the same treatment. I build the filter the way a user would, with OpcFilter.Using(client).FromEvents(OpcEventTypes.Event). The where clause compares an OpcSimpleAttributeOperand on "Severity" against 500, and the select clause adds "SourceNode". I subscribe on "ns=2;s=Machine". The handler pushes each e.Event into a BlockingCollection so the test thread can wait with a timeout instead of sleeping. I rely on an EventNodeManager that can raise an event with a chosen message and severity through ReportOverheat. Whether it already exists in that form still needs a look.

The order of the reports matters. I raise the severity-200 "Warm" event first and the severity-750 "Too hot" event second. If the where clause were ignored, the first event taken would be "Warm" and the message assertion would fail. I check Message as OpcText, Severity as ushort 750, and SourceNode as the parsed node id. The Message and Severity checks probably rely on the filter keeping those standard fields even though only SourceNode is selected explicitly, so that is worth confirming. A final one-second TryTake must return false, which confirms the low-severity event was not merely queued later. The 500 boundary itself is not tested here, since the two values sit well on either side of it.